The background sync service misbehaves in three ways. A user who has not logged in for a long time gets the "Please don't forget me." reminder over and over instead of once every couple of days. Syncing a project's timesheets re-creates the ones the device already has and never downloads the ones it is missing. Importing ships and engines leaves database readers and the connection open while waiting on the server, and a failure in either callback does not release the connection. The reminder should not repeat, timesheet sync should fetch only missing records, and ship/engine import should not hold the database.

Three separate faults sit in the same service, and each has a small, local cause. In the reminder check, the condition fires when `u.LoggedIn` is older than two days before `DateTime.UtcNow`. After notifying, the code moves `LoggedIn` forward by two days from its old value. If the user has been away for weeks, the new value is still older than the cutoff, so the next tick notifies again. This repeats until the timestamp catches up. Setting it to `DateTime.UtcNow` restarts the two-day window from the moment of the reminder, which is the behaviour wanted. A test should check that a user last seen well over two days ago gets one notification, and that a second pass right after does not send another.

In the timesheet import, the server list is filtered to the entries whose Id already exists in `allLocalTimeSheets`. Each of those is then passed to `tsProvider.Create` as Synced. That is the opposite of what the loop is for. It duplicates or collides with records the device already holds and skips the new ones. Negating the `Any` check, and naming the result to match, makes the loop create only the missing timesheets. A test should seed one local timesheet and two from the server, then check that only the unknown one is created.

The ship import is the more involved part. `DataConnection dc` is declared inside the try, so the catch cannot reach it, and an exception leaves the connection open. Both `ExecuteReader` results are never disposed. I will move `dc` out so both the inner and outer catch blocks can close it, and wrap each reader in a `using`. After the ship rows are read, the code goes on to wait for engine data, probably through a nested REST callback that may never come. Holding the connection open across that wait is wasteful, so I will close it after reading ships and open it again with `dc.openConnection()` at the start of the engine work. This is simpler than opening a second `DataConnection` inside the engine callback, and it keeps a single object to track.

The edge cases need a look. The outer catch may now close a connection that was already closed after the ship read. I still need to check whether `closeConnection` tolerates being called twice, and whether the success path later closes the reopened connection. A test should force an exception in each callback and check that no connection stays open afterwards.